The host's "menu OBJECT ITEM" command only runs methods marked [ContextMenu], and always as if the game is playing. Editor tools on scene objects, such as the polygon snapper, tile shapes and colour meshes, are written for edit mode. They check Application.isPlaying, and some do their work in Update. They need to run through the menu the way the editor runs them, so tests can drive them. An exception thrown by such a tool should be logged rather than break the command.

Right now RunContextMenu finds the named object and walks each MonoBehaviour's instance methods. It invokes the first one whose ContextMenu attribute text equals the item, with no further handling, so Application.isPlaying stays true during the call. Tools marked [ExecuteInEditMode] or [ExecuteAlways] often branch on isPlaying and do nothing when it is true. The snapper-style tools also work from Update, which has no menu entry at all, so the command cannot reach them. An exception from the invoked method also comes back wrapped in a TargetInvocationException instead of being logged as the tool's own error.

My fix is to check for either attribute on the component's type, including inherited ones. For such types I also accept the item "Update" and match it to a method named Update. That call stands for one editor update, which avoids adding a new command. Around the invoke I set Application.isPlaying to the opposite of editMode. I catch TargetInvocationException and send its InnerException to Debug.LogException. I restore isPlaying to true in a finally block, so a throwing tool cannot leave the game in edit mode. Ordinary components keep the play-mode behaviour. Tests should cover three things: running "menu PolygonSnapper Update" snaps the collider points, ColorMesh bakes its corner colours, and the pattern generators produce scales inside their outline with no error logged.